The horizontal stack panel used across the UI is moving into the Calratec UI containers namespace. Call sites such as the items control's craft button panel still refer to the old Candide type. They need to use the relocated panel so the UI keeps building once the old one is gone.

RomanyItemsControl keeps a private _craftBtnPanel field typed as CandideHorizontalStackPanel. It builds that field in its layout code with Visible set and GridRow 4, and adds it to the grid. The horizontal stack panel now lives in Calratec.CalratecUI.Containers. Other controls move with it: CoinsDisplay, KeybindLabelDisplay, FuelSourceUserControl, the top panel windows, AuraWindow and the trading post search control. This file should follow the same pattern, so the UI has one stack panel type instead of a mix.

I keep the existing Calratec.CandideUI.Containers import, because other containers this file uses probably still live there. I add the new namespace beside it rather than replacing it. The change only swaps the field type and the constructor call; the initializer properties stay as they are. I still need to check that the new type exposes Visible, GridRow and the child-adding API the control relies on. A build plus a quick visual check that the craft buttons still lay out in row 4 is the main thing to verify.